The HH solver's output code can go wrong when a time-variant result has a different number of step times than the header's NumberOfTimeSteps says. Building the hydrograph can then overrun the array or leave stray slots. The later min/max pass over stored hydrographs also sorts NaN gaps together with real flows, which can give a wrong minimum or maximum. Hydrograph sizing and the recorded statistics should follow the actual step times and ignore the NaN gaps.

Right now the hydrograph array is sized from Header.NumberOfTimeSteps + 1, with slot 0 unused. The loop that fills it runs over Header.TimeStepsInSeconds, which may just have been set from GetTimeStepsInSeconds(). If those two counts differ, the loop writes past the end or leaves trailing slots that nothing fills. I will size the array from TimeStepsInSeconds.Length + 1 so the allocation always matches the loop that uses it. I will keep slot 0 unused, since the indexing later in the code probably still depends on it, and update the comment to match.

In the later per-curve pass, curve.Flows is cloned and sorted as it is. Steps without a matching row are stored as NaN, and Array.Sort puts NaN before every number. Any scan that takes the first or last element as the extremes can then pick up NaN. Copying only the non-NaN values with Array.FindAll keeps the stored series unchanged and its time order intact. If every value is NaN, the result is an empty array, so the running min/max should stay at MaxValue and MinValue as before. Tests should cover a step count that differs from NumberOfTimeSteps, a series with interior NaN gaps, and a series that is all NaN.